The nutrition and totals calculation uses local names that hide what the values are. In the semi-product ingredient loop, the recipe ID read from each row is called `innerSemiId`, and the recipe's yield is called `semiSemiTotal`. That last name sits right beside `semiTotal`, which is the required mass, so it is easy to mix up the two in the scaling formula. In the product loop, the list of per-part complex totals is called `parts1`. I want names that say what each value holds, with no change at all to what the code computes or returns.

Today the semi-product loop reads column 6 into `innerSemiId` and compares it with `semiRecipeId`. On the first row it adopts that value, and it breaks when the ID changes, so only the first default recipe is read. It then looks up the recipe's "Total" through `DataCache.GetRowById("Recipe", semiRecipeId)` and stores it in `semiSemiTotal`. The ingredient amount is `GetDouble(2) * semiTotal / semiSemiTotal / semiParts`. Here `semiTotal` is the required mass and `semiSemiTotal` is the recipe's yield, and the doubled "Semi" makes it hard to tell which is the numerator and which is the divisor. The comment above that line already says "the recipe's yield per part (its Total)", so `semiRecipeTotal` matches the existing wording. `innerSemiId` holds the recipe ID of the current row, not a semi-product ID, so `rowRecipeId` fits better next to `semiRecipeId`.

In the other method, `parts1` collects the rounded `complexItem` sums. A new part starts each time a row with `productId == 0` is read, and one final part is added after `cmdReader.Close()`. The list is then passed to `Calculator.FormatComplexTotal`, so `partTotals` describes it properly.

This is a pure rename. Every use of each name has to change together: both sides of the ID comparison and its assignment, the divisor in `ingrTotal`, and all four places `parts1` appears (the declaration, the add inside the loop, the final add, and the call to `FormatComplexTotal`). I also need to check that none of the new names clash with a field or another local already in scope. There is a `semiTotal` field or variable in use, and `partsTotal` is set to 0 near the list's declaration; `partTotals` is different from it but close enough that I should read it twice. Behaviour does not change, so an existing test on the computed ingredient totals and on `complexTotal` for a product with several parts should give the same output before and after.